The quiz program reads each player's typed reply into local variables whose names have nothing to do with what they hold: `queen`, `queen2`, `queen3`, `queen4` and `sprint`. Anyone reading or extending the questions has to work out that these are the player's answers. The names should make that plain and follow one consistent pattern across all five questions. The program should behave exactly as it does now, with the same prompts, the same matching and the same replies. The point is only to make the code easier to follow and maintain.

Each question block in the quiz follows the same pattern. It prompts with `TypeOut`, reads a line with `Console.ReadLine().ToUpper()`, and compares the result against fixed strings or against arrays using `Any(x.Equals)`. Then it sets `goodAnswer` and calls `Reply`. The local that holds the upper-cased input is called `queen` in the Mario/Luigi block, `queen2` in the Kirby block, and `queen3` in the block that checks the `bad` and `good` arrays. Inside the `while (loop)` that checks `good4`/`bad4` it is `queen4`, and in the FinanSquid block it is `sprint`. None of these names says what the variable is, and `sprint` breaks even the weak numbering pattern.

The underlying need is readability. The variable is simply the player's answer, so I'll name it `answer`, `answer2`, `answer3`, `answer4` and `answer5`, in question order. That gives a uniform scheme that matches the existing numbering of the `good4`/`bad4` arrays. I could collapse them into one reused `answer` variable. But `answer4` is declared inside the while loop, and the others sit in separate `#region` blocks that may share one method scope. Reusing a name across those scopes could cause a redeclaration conflict, and it would shift the change from a rename toward a restructure. Numbered names keep every declaration exactly where it is.

Before renaming, I have to be sure nothing else in the method already uses `answer` or `answer2` through `answer5`, or the rename would shadow or clash with it. I also check each use site: the equality comparisons, the `bad.Any(...)`, `good.Any(...)`, `good4.Any(...)` and `bad4.Any(...)` calls, and the "LIL PUMP" / "TEE GRIZZLY" checks. Each must move to its new name together with its declaration. The stray double semicolon after the `answer3` read is harmless, and I'm leaving it alone to keep this a pure rename. I'm also leaving the existing comments as they are, since they describe the matching behaviour, not the variable names. The comment about `answer3` still holds: input found in neither list gets no reply.

No other file references these locals, since they are method-scoped. No public name changes.

A test isn't really meaningful for a local rename beyond confirming that the program compiles and behaves the same. For example, typing "luigi", "kirby", a `good` list name, a `good4` answer and "tee grizzly" should still give the good replies. In the `bad4` case the loop should still repeat the question. Picking "LIL PUMP" should still set `start` to false.